The shared test composition builds a MEF container over the persistence assembly only. Application-level tests therefore cannot compose services the way the program does, with the WAF, Applications and RemoteServices parts alongside persistence. Tests need a container that includes those other parts, so sync jobs and similar services resolve as they would in production.

Today `PersistenceComposition.Create` builds a `CompositionContainer` straight over a `FilteredCatalog` of the persistence assembly. The filter drops any part that exports `IDataBaseProfileManager`. The container then exports itself through a batch and resolves `DBMappingServiceIBatis`. Nothing outside persistence can take part in composition, so the applications test fixture cannot get parts like sync jobs from the container. Those parts need WAF and RemoteServices exports and values such as the application version.

I plan to add an overload that takes an `AggregateCatalog` of other parts. It adds the same filtered persistence catalog to that aggregate and builds the container over the aggregate. The existing single-argument `Create` passes an empty `AggregateCatalog`, so current callers get the same parts as before. I'd rather have the caller pass a catalog than have this helper know about Applications types. The filter still applies only to the persistence assembly, so a profile manager export from the other catalogs is not filtered out. That needs a look in the caller.

The overload adds to the catalog it receives, so callers should pass a fresh one each time. A test should pin down that the fixture resolves an application sync job from the container.